When a stack larger than three items is moved between inventory and station, or from station to bank, the splitter asks for an amount. If the player selects a different row while that splitter is open, the confirmed amount is applied to the newly selected item instead of the one whose button was pressed. The amount should always go to the stack the action was started on.

In the portrait station panel, the three split branches (inventory to station, station to inventory, station to bank) pass inventory.selected.Count to SplitterView.Create, which fixes the range. The callback, however, reads inventory.selected.Object.Id, and for the two station moves also Type, again only when the splitter calls back. Clicking another row in between changes inventory.selected, so the server request carries the new item's id, and for the station moves its type, with a count taken from the old stack's range. If the selection is cleared instead, the callback probably dereferences null.

My fix is to read inventory.selected into a local before opening the splitter and have the closure use that local. That pins both the range and the target to the item the action began on. I could re-check the selection inside the callback and abort on a mismatch, but that silently drops the player's choice. The same closure pattern sits in the bank portrait actions, the destroy confirmation, and the older station panel, and those need matching treatment. The small-stack path sends its RPC at once, so nothing changes there. A test should open the splitter on one stack, click another row, split, and assert that the original id was sent with the chosen count.